The total under the list in FrmAAE3 says "Paths Total : N", but the form lists salesmen, so the count is mislabelled. The label should read "Salesmen Total : N" both when the list first fills and when it refreshes, so users understand what is being counted.

FrmAAE3 sets TQty.Text in two places. The first is right after the grid is bound and Flex_Size_Caption applies captions and widths. The second is in a later routine that calls Close_Net before it recounts the rows. Both places write "Paths Total : " followed by DG.Rows.Count, and "Paths Total : 0" when the grid is empty. The wording was probably carried over from a paths form. I'll change the prefix to "Salesmen Total : " in both branches of both spots and leave the counting logic as it is.

A shared helper for the label is an option, but it isn't worth it for a text fix, and the two spots already mirror each other. I should still check whether this form has an Arabic variant that sets its own strings. If it does, that variant probably needs the same correction. A test should open the salesmen list with zero rows and with some rows, and assert that TQty shows "Salesmen Total : 0" and "Salesmen Total : " plus the row count.